The pause-cheat console test skips the keyboard. It calls `CommitCommand` on the console directly and sets the input field's text by hand. So it never checks that typing a command into the console and pressing Return runs it. The test should drive the console the way a player does, by typing lines that end with Return.

Right now the test opens the console with BackQuote and then calls `console.CommitCommand()` directly. After that it writes "SwapShowDebugInfo" into `console.inputField.text` and commits again. The first commit probably relies on text already sitting in the field. None of this shows that the field is selected, or that Return submits the command. The console scene setup does not yet wire the field to `CommitCommand`; it needs an `onEndEdit` persistent listener. With that in place, the test can use `Host.Type` to type each whole line into the selected field, ending in Return.

The test should check that `Host.Type` returns true, meaning a field was focused. It should check that "SetEmptySaveFile console" sets the save filename to "console" and that the field is cleared afterward. It should also check that typing "SwapShowDebugInfo" shows the debug text one frame later. The same `Host.Type` feeds the new script command "type TEXT", so scripts reach the console the same way.